Two bugs in the shared pricing control. Vendor response names that contain characters such as "<" or "&" break the table markup or render wrong. Edits whose typed input contains a comma lose everything after the first comma. Both should show and keep the text exactly as entered.

When the response table is built, each cell's tc.Text is set straight from oResponse.TranslatedName, with "* " in front when the response is accepted. TableCell.Text is written to the page as raw markup, so a name containing markup characters is read as HTML instead of showing as plain text. I'll pass the name through HttpUtility.HtmlEncode in both branches. The "* " prefix is a literal, so it stays outside the encoding.

In the action handler, arrAction[1] is split on every comma into the table column, the ext cost ID, and strInput. If the user types a comma, strInput ends up as only the part before it, and the rest is dropped. Splitting with a count of 3 keeps everything after the second comma in strInput. The first two fields should never contain commas, so they are unaffected.

Tests should check that a name like "A & <B>" shows literally in both branches, and that an input of "1,000" reaches strInput intact.